Two small problems in the Teya configuration form. When saving the Teya registry parameters fails, the error message appears, but the form still writes the "TRUE" info file and closes as if the save worked. Separately, each time a QR code is loaded into PicBoxQr, image objects are left undisposed, so repeated refreshes leak GDI resources.

In the save handler, `uttp.SaveRegParamsTeya` returns false with a message in `poruka`. Today we show that message, then fall through: `CreateInfoPosFile("TRUE", ...)` records success and `this.Close()` runs. Leaving the handler right after the MessageBox keeps the form open so the user can fix the input. It also stops the misleading success marker from being written. I don't want to add a failure branch that writes something else here, because I'm not sure how the info file is read elsewhere.

In the QR code path, `Image.FromStream(ms)` creates an Image that is only passed to the Bitmap constructor and never disposed. The old `PicBoxQr.Image` is also overwritten without being disposed. I'll wrap the intermediate image in its own using, next to the stream, and keep copying it into a new Bitmap. That copy matters because an Image made from a stream needs the stream to stay open. Before assigning the new bitmap, I'll dispose the previous one with a null-conditional call, since the box is probably empty the first time. I should check that nothing else keeps a reference to the old image. A test should confirm the form stays open after a failed save, and that loading the QR code repeatedly doesn't grow the handle count.